The phonebook wizard tests do not check what happens when a device's address book is full and refuses a further entry. The wizard should end on its error page in that case, and the entry already accepted should stay in the book. We need a test that guards this.

The test already walks the phonebook wizard through several failure paths. It clears `Messages`, calls `RunPhonebook(devices, pickPrinter)`, and checks for the `DRADEVIO_SetupTool_Message_WizardError` string. It also checks the last logged message, for example `Error.GetApplication`. Nothing yet covers a device that accepts the first address book entry and rejects the second. That partial-success case is the one most likely to leave the wizard or the book in a confused state. I'm adding the case at the end of the same test so it reuses `printer`, `book` and `pickPrinter`.

First I put the printer's password back to "7070". Earlier steps probably changed it, and a wrong password would give a different error. Then I clear `book` and `Messages`. I limit the simulated device at 127.0.0.70 to `AddressBookSize = 1` through `DRADEVIO.Stubs.SimulatedDevices.Find`. Whether that stub property already exists, and whether the wizard surfaces the refusal as an error, still needs a look.

The test should check two things. The wizard returns the wizard-error page, and `book.Count` is exactly 1, so the first write is kept and not rolled back or duplicated. I'm not checking a particular message text, because I don't know which message key the refusal produces.